The time-keeping business class loads its lookup tables (employees, workplaces, contracts, organization levels, organization list) through a bare `TableManager` reference. Sibling business classes load theirs through the table manager that belongs to the `GARRERIAMain` instance they were built with. With the shared helpers being cleaned up, the bare reference should not be relied on. Every load and reload in this class should go through the owning main object's table manager. The tables, filters and data loaded must stay exactly as they are now.

Right now this class fills its DataSet on demand. It adds HR_Employee, PR_Workplace_Exp and HR_Contract only when they are missing, and it gives HR_Contract a primary key on ID so callers can use Rows.Find. EM_ORGANIZATION_LEVEL is loaded with the organization filter combined with the PR organization filter, after PR_ORGANIZATION_ID is rewritten to Organization_id. PR_Organization_Exp is loaded with a " 1=2 " filter, so only its columns come back. The refresh path clears HR_Employee and loads it again. Every one of these calls goes through an unqualified `TableManager`.

The sibling classes already write `GARRERIAMain.TableManager.LoadLocalizedTable` and `GARRERIAMain.TableManager.LoadTableByCommand`, so the instance that matters is the one on the main object. The bare name here probably resolves to a different thing, either a type or an inherited member, and that is the part being retired or made ambiguous. The same cleanup is qualifying `TableName` as `SI.TableName` and `PR.TableName` elsewhere, and replacing `Functions.String.Join` and `Replace` with plain `string` calls. So the direction is to name things explicitly rather than lean on whatever a short name happens to bind to. Going through the main object also keeps the loads tied to the same session and connection context that the rest of the class already uses through `GARRERIAMain`.

I could add a forwarding property or a using alias named `TableManager` in this class, and leave the call sites alone. That would hide exactly the ambiguity the cleanup is trying to remove, and it would make this file read differently from its siblings. Qualifying each call as `GARRERIAMain.TableManager` is a small mechanical edit and matches the established pattern.

The arguments must not move at all. That covers the table names, the command names such as GARRERIA_HRM_HR_EMPLOYEE_CU and GARRERIA_PRO_PR_ORGANIZATION_CU, and the filter strings, including the " 1=2 " ones and the EM_ORGANIZATION_LEVEL filter built with `Replace("PR_ORGANIZATION_ID", "Organization_id")`. The `IndexOf(...) < 0` guards, the HR_Contract key setup, the early `return` in the PR_Organization_Exp branch, and the `Clear()` before the HR_Employee reload all stay as they are. One thing I still need to check is whether the instance methods on `GARRERIAMain.TableManager` have the same overloads that the bare calls bound to. The SI file shows `LoadLocalizedTable` and `LoadTableByCommand` being called on it with the same argument shapes, so they probably line up. If one of them quietly bound to a different overload before, the behaviour could shift, and that is worth confirming.

Elsewhere in this file, the PR_Organization_Exp block in the main loader probably calls the table manager too, and every such call site needs the same qualification. Across the project, the other business classes still using the bare name, unqualified `TableName`, or `Functions.String` need the same treatment as part of this sweep. I will search for remaining occurrences rather than assume the ones I know about are all of them.

A test should build the class against a real or stubbed main object and call the loader twice. It should check that each lookup table appears once, with no duplicated rows. It should check that HR_Contract has ID as its primary key, and that PR_Organization_Exp and the table-name-driven PR_Organization_Exp load return columns but no rows. The refresh path should be checked to replace the HR_Employee rows, not append to them. Finally, the project has to compile with no unqualified `TableManager` left in this class.